The sensor reading types use vague or misleading names. GPU fields like Temp, Clock, Power, Limit and Busy don't say their units. The CPU fields Utility, BaseMhz and PassiveActive don't say they belong to the processor. HottestCoreC sounds like a temperature but holds how busy the busiest thread is. The GPU limit flags and heat levels are unclear too. I want every reading and flag to say what it measures and in what unit, so code that reads them is easy to follow.

The demo sensor builds a fake warm-up curve. The GPU reading gets Temp, Clock, MaxClock, Power, Limit, FanPercent, Busy and Reasons. The CPU side of the heat reading gets Utility, PerformancePercent, BaseMhz, PassiveActive and HottestCoreC. The worst of these is HottestCoreC: the demo feeds it 96 + (t % 4), which the project treats as the busiest thread's load, not a temperature. Rating code reading a field like that could easily compare it against a temperature by mistake. The other fields need their unit or owner spelled out too: °C, MHz, W, percent, and whether it is the CPU.

Since the record types themselves are being renamed, the demo has to follow. Its named arguments only compile against the new parameter names. I keep every formula exactly as it is so the demo's curve doesn't move. The flag it raises past x > 0.6 becomes the thermal flag. The comment above it names the flag, so I reword that too, keeping the t = 15 and t = 19 facts. The view model also moves to the renamed power-cap flag and danger heat level. The overlay preview builds its GPU reading positionally, so it must now pass all eight values. Tests should pin this ordering and check that a thermal limit drives a TooHot session rating.